The leaderboard tests build the server message by hand. A private helper assembles method 2, the team id, "played 1", and the win, draw and loss counts, then sends it straight through the socket proxy. This means the tests never run the game's own reporting calls, so a bug in how the game reports a result would go unnoticed. Nothing checks the leaderboard page either: how teams are ranked, what the rows show, or which row is marked as the player's team. The tests should report results the way the game does and should check what the player sees on that page.

Today the leaderboard tests feed the server through a private static Report(team, win, draw, lose). It calls WebSocketProxy.Send with SRTLeaderboardEntry.MethodAdd and the encoded fields, and its summary describes it as "What SRTLeaderboard.Increase sends." That helper copies the game's wire format. The tests therefore check the server and the fetch path, but not the code the game actually runs when a match ends. If SRTLeaderboard's reporting changed, the tests would keep passing against a message the game no longer sends.

My plan is to drive the real entry points through GamePlayer.Call: "SRTLeaderboard.ReportWin", "ReportLose" and "ReportDraw", each given the team id as a string. Once every caller uses these, Report has no callers, so I delete it. I don't want to keep a second copy of the encoding in the tests. Sending two wins and a loss for team 4, and a draw for team 7, should still give the results the existing assertions expect. Those tests stay as they are apart from how the results are reported. The no-callback test still relies on delivery not waiting for a frame, and I assume the Report calls queue the same kind of message without a callback. I should confirm that.

The new coverage is the LeaderboardGUI page. I take the player's team from StrikerData.Instance.PlayerTeamIndex and pick a different team as (player + 1) modulo the catalog size, so the two differ as long as the catalog has more than one team. I give the other team two wins and the player's team one. I build the page with Placeholders.Build under a new Canvas. I add a RuntimeImage to the pool template so each row has an image whose colour I can read. Then I activate the page and call PanelBecameVisible.

There are two awkward points. First, the engine leaves a list of a non-serializable class null, but the placeholder builder creates one, so I set SortedList to null before showing the page. That way the page starts as it would in the game. Second, each team's reply arrives on its own, one after another. I should not wait for the whole list, and I should not expect a fixed number of rows. Instead I wait until SortedList contains entries for both teams I reported. Other teams may still be filling in, so I only assert on the first two entries. This probably assumes no other team has two or more wins in the fresh test state.

The test should check that the order is the other team, then the player's team. It should find exactly one row whose Rank text is "1" and one whose Rank text is "2", with Wins text "2" and "1". The second row's Country should match the player's team Name from TeamCatalog. The player's row image should be LeaderboardEntryGUI.highlighColor, and the other row should be normalColor. The colour check is the core of "marks the player's team." Comparing against the existing constants keeps the test independent of the actual colour values.

To support this I need System.Linq for Take, Select and Single. I also need Player for StrikerData, and UnityEngine plus UnityEngine.UI for GameObject and Canvas. Whether LeaderboardGUI exposes LeaderboardPool.Template and Container as used here still needs a look.